On Linux (under Mono), the logo does not show when a project is loaded: the temp folder path begins with "C:/" but is really a relative folder, and the picture box reads that as a Windows drive. Also, clearing the form leaves any rich text boxes filled. Both should behave as they do on Windows.

At the moment the logo preview sets Logo.ImageLocation to pasta_memodesc_temp + nome_projeto_tmdx + "/" + the logo file name. PictureBox treats ImageLocation as a URI, so a string starting with "C:/" is read as a drive letter. On Linux that folder is really a relative directory, so the image never loads. Running the path through System.IO.Path.GetFullPath turns it into an absolute path under the working directory. This is less work than changing pasta_memodesc_temp itself, which the copy and delete code still uses as a plain path. The same fix belongs on every ImageLocation assignment: the one in the project-loading code, the diagram previews and all the attachment previews.

The reset loop clears TextBox, MaskedTextBox, CheckBox and ComboBox, but it never checks for RichTextBox. So a rich text box keeps its old content when a new project starts, and I add a branch to clear it. A test should open a project with a logo on Linux and check that the image shows. It should also start a new project and check that the rich text boxes come up empty.